Several helpers in the DLS decoding code use throwaway local names such as `ret`, `temp`, `data2`, `lC`, `lS` and `tmpValue`. These names say nothing about what the variables hold, which makes the stream lookup and value-decoding paths harder to read and review. The names should say what each variable holds, and behaviour must not change.

In `GetStream`, the local `ret` holds the stream found in or added to `Streams` under the lock. The same value is then assigned to `CurrentStream`, gets `LastReceiveTimeUtc` stamped with `DateTime.UtcNow`, and is returned after the try/catch that logs and rethrows. The name `ret` only says that the value is returned. It hides that this is the active decoded stream for the given `streamIdent`/`dcpIdent`. I am renaming it to `stream`. The lock, the `TryGetValue`/`Add` sequence, the `CurrentStream` assignment and the timestamp stay exactly as they are.

The same kind of rename goes through the sibling files: `elements` becomes `bitCount` (it is a bit count), `temp` becomes `signBit`, `tmpValue` becomes `rawValue`, the two `data2` buffers become `unpackedData` and `sortedData`, and `lC`/`lS` become `lStatusHeader`/`lLoggerInfo`. These are purely local renames, so no signatures or callers change. A test only needs to confirm that existing behaviour holds: repeated calls with the same ident pair return the same instance, and a new pair creates a new `DLSStream` and sets `CurrentStream`.